Patrolling enemies misbehave. One pushed well past a patrol bound can flip direction at every check and never come back. Resuming after an attack always sends it left, whichever way it faces. Dead enemies stay in the scene forever. They should always head back inside their range, resume in the direction they face, and disappear a few seconds after dying.

Right now the bound checks in Enemy1 just negate speed. That only works when the enemy crosses a bound once, from inside. If it sits past minx or maxx for more than one check, each check flips the sign again, so it jitters or drifts further out. The fix is to set the sign from which bound was crossed. At minx it takes the negative magnitude, which heads right because Update moves along Vector3.left times speed. At maxx it takes the positive magnitude. A zero speed stays zero. _speed1 has a related bug: it hard-codes 3. I will make it read eulerAngles.y, so a facing of 180 resumes at -3. The death branch zeroes speed and plays E1_Dead, but the object is never destroyed. I will destroy it after 3 seconds so the animation still plays.

Enemy, Boss2 and Boss4 use the same negate pattern, so they need the same treatment. Tests should place an enemy well outside its bound and check that it comes back inside. They should check that _speed1 gives -3 when the enemy faces right. They should also check that dead enemies are gone after about 3 seconds.